The connection property getters read raw values through GetProp (IDs 50, 55, 52 and 53). They hand each value back through a generic implicit variant conversion that does not name the target type. These getters need to return a proper string or boolean so the code builds and behaves predictably. The same should hold across the property-setting code elsewhere in the provider.

Each getter checks whether FOwner's FIConnection exists. If it does, it calls GetProp with a property ID and then assigns the result through VariantHelper.op_Implicit(Value). That relies on an implicit conversion operator choosing the right overload for the Result type. Two of these getters (IDs 50 and 55) return strings and two (IDs 52 and 53) return booleans. That overload resolution is fragile and unclear, so I want the target type stated at each site. I will use Convert.ToString for the string ones and Convert.ToBoolean for the boolean ones. Adding casts around op_Implicit would still hide the conversion, so I prefer Convert.

The SetProp code in the connection class has the same problem and should get the same treatment. That covers charset, role, the BCD flags, SQL dialect as Int32, and char length as UInt16. Convert.ToBoolean and Convert.ToUInt16 will throw if given an unexpected value, so I should probably check what GetProp returns when a property is unset. A test should check that each getter returns the expected string or boolean for a value set through SetProp.